When the limit controller builds its boundary box from the sector map, it currently uses the plain map box or the house-shaped map variant. The box should instead be built from the sectors for standard/polyline scenes and as a limit box otherwise, so camera limits match the scene.

Right now, once the array is filled by Ut_CreaCajaAPartirDeMapa from mapaSectoresById, m_pCajaLimite.Init gets TINIT_CAJA_MAPA when the scenario uses the standard limit-controller config or the 3D pivot type is TPV3D_POLILINEA. Otherwise it gets TINIT_CASA_MAPA. Both are "map" init modes. The wanted behaviour is a box built from the sectors in the first case and a limit box in the second. I keep the condition exactly as it is and only change the two enum values passed to Init: TINIT_CAJA_SECTORES and TINIT_CAJA_LIMITE. The choice of scene type is already right. Only what each branch produces is wrong.

Those two values probably need to exist in CControladorCaja3d.TTipoInit, with matching handling inside Init. That is the other part of the work and needs a look. The comment above the call still talks about the plain map box and a house variant, so it should be updated to match.

A test should build one standard or polyline scene and one other scene, then check that each gets the box type it expects.